On the mobile virtual joystick, a diagonal drag that is not pulled toward an axis gives action values that do not follow the selected sensitivity curve. The stick's strength should come from the curve alone, with the direction only splitting it between the axes.

In the stick's direction handling, when the drag lies within the pull toward an axis, the code magnetizes the direction and raises JoystickMagnetizationEvent. When the drag lies outside that pull, adjustedDir passes on untouched. It is probably not unit length there, so when it is later scaled by the curve value its own length gets multiplied in, and a diagonal ends up stronger or weaker than the curve says. The fix is to normalize adjustedDir in an else branch of that check. I keep the change inside that branch rather than normalizing after the whole check, so the magnetized path keeps producing exactly what it does now. A zero-length vector is unlikely on this path, and Unity's Normalize would leave it at zero anyway.

The test needs to pin the non-magnetized case. I drag to an offset of 48 by 48 and compare Horizontal with the curve for the current Sensitivity, evaluated at the offset length over 80, times the square root of one half. Afterwards I move the finger back to 60 by 0, so the later two-finger steps start from the same state as before.